The write routine in this control collects its Modbus frames (unlock, register write, optional save) in a list named `crc`. That name is misleading, because the list holds whole write frames and not checksums. The sibling device controls use differently named locals for the same sequence. The local should get a descriptive name that matches the other controls, with no change in behaviour.

Today the method sets `DataProcessorContext.AutoReadPause` and builds a `List<byte[]>` called `crc`. It first adds the unlock frame for `Reg.KEY1`, then the frame that writes `sData` to `Addr`, and, when `isSave` is set, a frame that writes 0 to `Reg.SAVE`. It then sends each frame with `SendProtocolData(..., -1)` in index order. The name `crc` suggests checksum bytes. Anyone reading it could wrongly assume the list carries CRCs to append to frames. That assumption could lead someone to tamper with the list in a way that breaks the unlock-first ordering.

I am renaming it to `listRegData`, the same name the other write routines are getting in place of `tmp` and `list`, so that the pattern reads the same in every control. I am not folding the logic into a shared helper. Those routines differ in details: the unlock register constant, the save register, and the send timeout argument. A behaviour-neutral rename is the smaller, safer step. The frame order, the conditional save and the index loop stay exactly as they are. No test should change. Any tests that check the frame sequence and its order should still pass unchanged.